The core module still targets Xamarin.Forms. Its namespaces, using directives and the platform lookup for the live-activity handler all depend on Xamarin, and the cache abstraction comes from the old cache package. We are moving the app to .NET MAUI, where pages and view models come from Microsoft's dependency injection, so nothing this module provides can be resolved there today. The module needs to work under MAUI and make its services, popups, view models, subjects and assignments available through Microsoft DI with the same lifetimes they have now. The top-up (gift card and credit card) and country-selector popups, with their view models, also need registering.

Right now `SolbeLioCoreModule` is a plain StrongInject module. It both inherits from `NorratecDependenciesModule` and pulls it in with `RegisterModule`, and it lists every registration in attributes. Most registrations are transient by StrongInject's default. Subjects, workers and a few services are `Scope.SingleInstance`. The `ILiveActivityHandler` factory goes through `DependencyService.Get`. All of this lives in `SolbeLio.Xamarin.Forms.CoreModule.*` namespaces and uses Xamarin's `Xamarin.Forms` and `NORRATEC.*.Xamarin` packages. A MAUI host resolves things from an `IServiceCollection`, and this module contributes nothing to that collection.

First the module has to move over to the MAUI variants. That means the `NORRATEC` Maui interfaces and services, `Microsoft.Maui.Controls` in place of `Xamarin.Forms`, and the namespace renamed to `SolbeLio.Maui.CoreModule.Modules` along with the popups, services and workers it references. `DependencyService` still exists in MAUI, so the live-activity factory body can stay as it is; only its comment changes. If no platform implementation is registered, it returns whatever `DependencyService.Get` gives back, exactly as before. The cache package probably maps to `MITAREL.PersistentStorage.Abstractions` for `IClearCache`. I still need to confirm that `IClearCache` really lives there.

To bridge to Microsoft DI I'll derive from `MicrosoftDIConfigurator<ISolbeLioCoreContainer>` and override `RegisterServices`. Each entry forwards resolution to the StrongInject container through `AddTransientServiceUsingContainer` or `AddSingletonServiceUsingContainer`. The other option is re-registering the concrete types directly with Microsoft DI, but that gives two object graphs. A singleton subject could then exist twice, and consumers would see different cached data. Delegating to the container keeps StrongInject as the single owner of construction. `NorratecDependenciesModule` is still brought in through `RegisterModule`, so dropping it as a base class loses nothing. I also register the module itself as `IMicrosoftDIConfigurator` with single-instance scope, so the host can pull the configurator out of the container and run it. The `ISolbeLioCoreContainer` interface in `Modules.IContainers` needs a look to make sure it exposes every type I forward.

Lifetimes must mirror the attributes: single instances become singletons and everything else becomes transient. Types registered under an interface are exposed by that interface. Subjects that are also registered as `IClearCache` are exposed by their own type, and the `IClearCache` alias stays inside StrongInject. The background workers and managers registered as `IBackgroundWorker` are consumed as an array from the container only, so I leave them out rather than expose a partial collection. `PastOrdersAssignment` is forwarded as a singleton while the other assignments are transient. I need to check its attribute to confirm it is single-instance, because a mismatch would quietly change behaviour. The popup service, navigation service and page resolver go in as singletons for the same reason.

The new top-up with gift card, top-up with credit card and country selector popups, with their view models, need registering both as StrongInject attributes and in the forwarding list. Without the attribute the container can't build them, and without the forwarding entry MAUI can't resolve them. Every other type the module registers outside the worker group also has to appear in `RegisterServices`. I have to walk the attribute list carefully, because any type I miss just fails to resolve at runtime. The host's startup code probably needs to invoke the configurator, and that still needs checking.

A test should build an `IServiceCollection`, run `RegisterServices` against the real container, and resolve every forwarded type. Singleton entries must return the same instance as the container does, including across two resolutions, while transient entries must differ between calls. The test should also check that `IMicrosoftDIConfigurator` resolves to a single module instance and that the worker array still comes only from the container.